The clock bar lands on the wrong place when screens are not laid out side by side starting at zero, for example stacked, offset, or with the primary screen not on the left. It should sit on the edge of the screen the user chose. It should also start on the first screen, not fail, when the saved screen is no longer connected.

Today the form adds up the widths of the screens before `screenIndex` to get its left edge. It then treats the top edge as 0 and the bottom edge as `Bounds.Height`. That only holds when the screens run in a row from x = 0 with their tops at 0. The same bad assumption is used when placing the bar, in the mouse-on-edge check, and in the show and hide slide loops. So all of them need to read the chosen screen's real `Bounds.Left`, `Top` and `Bottom`, not just the initial placement. A saved `ScreenIndex` at or above `Screen.AllScreens.Length` would probably throw when `AllScreens` is indexed, so loading should fall back to 0.

The test should stop mirroring the old side-by-side sum. It should assert that the form lies within the left and right bounds that screen reports. It should also write an out-of-range `ScreenIndex` to the registry and check that `Bar.Start()` gives a form with `ScreenIndex` 0.